The Goku mod's source files carry a large pile of stale using directives. They pull in namespaces the code no longer needs, such as EUU, HarmonyLib, LimbHandling, Mono.Cecil, MonoMod and R2API.Networking. One file even does a static import from the old EUU.CharacterMainPlugin. The imports should be trimmed to what each file actually uses so the project builds cleanly, without leftover references to old modules.

This file imports many namespaces it never touches. These include EntityStates.LunarIcewisp, HarmonyLib, Mono.Cecil and its Cil namespace, MonoMod.RuntimeDetour, R2API.Networking and its interfaces, RoR2.CharacterAI and RoR2.EntitlementManagement. It also imports several UnityEngine subnamespaces such as Events, Playables, Rendering and PostProcessing. The worst of them is "using static EUU.CharacterMainPlugin". It ties the file to a plugin type in another namespace, while the rest of the code now lives in NS_Goku. So I point that static import at NS_Goku.CharacterMainPlugin and drop the EUU and LimbHandling imports. I keep the static imports of ParticleSystem, which the file probably still needs, and drop the ones of RoR2Content.Items and Dropdown.

The same sweep goes through the other files. They lose BepInEx.Bootstrap, R2API.Networking, RoR2.ExpansionManagement and Modules. Wherever they used "Modules." qualifiers, those need to become plain NS_Goku names. The risk is dropping an import that some unqualified name still relies on. It is also possible that removing an import leaves a name matching two types, for example Assets. The real check is a clean compile with no unresolved names. It is also worth confirming in the game that loading, projectile creation and the static plugin calls still work.